The XML doc comment at the top of this xunit test file describes the guild and country walkthrough, but two of its lines have grown far longer than the rest, so it is awkward to read and review. Rewrap those lines to match the surrounding width without changing the wording or the order of the scenario steps.

The summary comment is prose in /// lines. Most stop at a similar width, but two run much longer. One is the line that ends "A renames the guild and B's window shows the new name. Then its management: A sets the". The other is the line with "A touches the call in her world chat and applies by it after B asks for review again". I split each of the two at a word boundary near the width of its neighbours and move the remainder onto a new /// line. Every word and the order of the steps stay the same.

I leave the rest of the comment alone, including the line about the main city's country button, which is also long. Rewrapping the whole paragraph would put wording churn into every line for no reason. Because this is a comment, the test code and its behaviour do not change, so no new test is needed. I only need to check that each new line starts with /// so the summary stays intact.